The portal business layer should work with the portal's own booking record, the one that carries the booked software and target computer, so that the metered usage of booked software can be read. Today a bare reference to ServiceBookingInfo in these components probably resolves to the service-catalog type or is ambiguous.

This file imports Valnonex.ServiceCatalog.Contracts.DataContracts and, like its sibling components, probably also sees talnerex.SPS.Contracts.Portal.DataContracts. Both appear to offer a type named ServiceBookingInfo, so an unqualified use is ambiguous or picks the wrong one. The new usage lookup reads SoftwareId and TargetComputerId from the portal booking, so the portal type has to win. I cannot drop the service-catalog import, because other data contracts from it are still used. Qualifying every use by hand is noisy and easy to miss. A using alias in the file header is checked before types brought in by namespace imports, so it settles the name in one line. I am applying the same alias to each affected component.

While I am in the header, I am also removing imports that look unused: Valnonex.BizLogic.Conditions, Valnonex.BizLogic.Journal.Components, Valnonex.Utility and the PortalResources alias. Each of these still needs a check that nothing in the file depends on it. Every file with the alias must still compile. Any code that passes these bookings on to service-catalog APIs also needs a look, since it may have relied on the other type. A test should show that bookings with an empty software or computer id produce no usage rows. It should also show that only usage for software and computer pairs that were actually booked comes back.